The record picker dialog still refers to its key column as "EarustilnostGUID", but the records it lists are keyed by a column named "ID". Because of this mismatch, the dialog cannot reliably preselect a record, return the chosen one on double-click, load or delete a definition, or reselect a row after a deletion. The first grid column is also captioned "Code" although it shows the record's name. The picker should find, return, open and delete records by their "ID" key, and the grid should label that column "Name".

The form reads the key of the current row through the literal "EarustilnostGUID" in several places. It uses it when it first locates the presenter's record via Utilities.Formatting.py, when the double-click handler passes the chosen Guid to presenter.yb, when ExportDefinition.LoadDefinition and DeleteDefinition are called, when ShowRecord is called after a removal, and inside ShowRecord's own locate. The designer code also sets grid_603.PrimaryGUIDKeyName to the same name. Every one of these has to point at the same column, or the form breaks in a different place each time.

The cause is a name mismatch. The rows in the binding source probably expose their key as "ID". Indexing a DataRow by a column that does not exist throws, so any action that reads the current key fails. A locate on a missing column silently selects nothing at best. The grid's primary key name drives the grid's own notion of the selected record, so leaving it on the old name while the code uses the new one would make the selection and the actions disagree.

I am replacing the literal everywhere it appears rather than aliasing the column back to the old name in the data. Aliasing would keep an unclear name alive and hide the real key. Pulling the name into one shared field is tempting, given how often it repeats, but the form writes these accessors inline throughout, and the designer assignment sits in generated-style code. So I am keeping the literals and changing every one of them in the same pass. Missing even one would bring back a runtime failure on a single button. I am also changing the first argument of grid_603.AddColumn from "Code" to "Name". That argument is probably the column caption, though I still need to confirm what AddColumn does with each parameter so the "Zone" argument keeps the same meaning.

On edge cases: the delete path already guards its reselect with bindingSource.Count greater than 0 and falls back to Guid.Empty, which ShowRecord uses to skip the locate. That logic stays as it is. The double-click, load and delete paths still assume a current row exists, and the comment on the double-click handler says so. The casts to Guid also assume the "ID" column actually holds Guid values. I need to check that the data source types it that way, because an integer ID would fail the cast. For load and delete, this matters only on the hardware branch, where GetRunOptions().amd() is 0.

Beyond this form, I should look for other places that read the same key name from these rows. That means the presenter methods behind anl and ann, and any query that builds the table. The name has to match on both sides.

A test should bind a DataTable that has a Guid "ID" column to a BindingSource, locate a given Guid, and check that the position moves to the matching row and stays put when nothing matches. It should also check that reading Row["ID"] from the current row returns that same Guid, since that value is what gets handed to the presenter and to LoadDefinition and DeleteDefinition.